Several spots in the code still wrap `Object.Instantiate` results in explicit `(GameObject)` casts, and wrap int values in `(float)` casts where the conversion already happens implicitly. This includes the car-spawning helpers in `PlayerTests`. The casts are noise and draw redundant-cast warnings. I want them gone with behaviour left exactly as it is, tests included.

In `PlayerTests`, both the car-kill helper and `CarAtPlayer` call `Object.Instantiate` on `lane.cars[...]` and cast the result to `GameObject`. Unity's generic overload of `Instantiate` returns the same type as the original passed in. So if `lane.cars` holds `GameObject`s, the cast does nothing and `var` already infers `GameObject`. The lane's `cars` and `end` fields look like the ones on `SpawnCar`, whose `Spawn` assigns the same kind of call straight to a `GameObject`. That suggests the element type is `GameObject`, but I still need to check how `RoadManager.lanes` is declared. If `cars` were typed as plain `Object`, dropping the cast would make `car.GetComponent<CarMove>()` fail to compile.

I'm doing this together with the matching cleanups elsewhere: the pool's `Create`, `SpawnCar.Spawn`, the `(float)` casts on `Random.Range(35,60)` and on `incr` in the level scripts, and the float arithmetic in `LevelScrolli`. That way the codebase ends up consistent. No logic changes. The existing tests that spawn a small or big car, then check `isDead` or use the returned `CarMove`, should compile and pass as before. That is what confirms the inferred type is still `GameObject`.